An add-item cutscene event always hands out at least one item, even when its quantity is set to 0 or below, so designers cannot author an event that gives nothing. Its message is also silently dropped when no event log exists, which hides a broken scene setup. The quantity should be honoured exactly, and a missing log should show up as an error.

Today the event in EvtAddItem looks up the ItemDef and forces the count to Mathf.Max(1, quantity) before calling addItemInstance in a loop. A quantity of 0 or less therefore still grants one item. report() checks GameEventLog.instance for null before logging, so a scene with no log never complains. I want the loop to run exactly quantity times. With 0 or a negative value, the loop does nothing and item stays null, and the existing item != null check already skips auto-equip. Whatever message the event reports in that case still needs a look, because it may claim an item was given.

The same trimming of silent fallbacks is happening across the project, in SoundPoolMgr, EvtNpcTrain, EvtReward and QuestMgr. So I drop the log null check in report() too, rather than keeping a quiet skip. Tests should pin down three cases. A quantity of 0 adds nothing and equips nothing. A quantity of 3 adds three items. With showMessage set and no event log present, the failure is visible instead of being swallowed.